Several UI test classes repeat the same long sequences. One fills in a new entry on the edit page and saves it. The other restarts the app by logging in again with the master password. The copies drift, and each new test has to repeat them. I want each test to do these steps in one short call, keeping the same checks.

In MainWindowTests, saving a new entry takes about nine statements: click btnNew, set the title, username, both password boxes and the section, arm NextMessage, click btnEditUložitZměny, then read the message. The "next start" clears MyProject.Forms.form_general, answers form_login with the password, clicks KryptonButton1, then shows the main window and pumps events. EntryTests and NoteFavouritesPrintTests copy the same blocks, EntryTests with the URL and comment filled in too. I'll put both flows next to FirstStart in the Program test module. That is where FirstStart, Answer and NextMessage are probably defined, so every test class can use them.

The entry helper takes title, user, password and category, with URL and comment optional and defaulting to "". It returns the save message so tests can still assert "Úspěšně uloženo". It always sets tbEditUrl and tbEditComment. Callers that skip them now clear those boxes explicitly, which I should check is harmless. NoteFavouritesPrintTests deletes prinote.dll between nulling form_general and logging in. Moving the delete ahead of the helper should be fine, because the form is only rebuilt inside the login answer. The existing assertions stay as the guard that behaviour is unchanged.